The main form now has a direct procurement ("doğrudan temin") menu entry that opens the direct procurement screen. The startup smoke test clicks every main menu item and checks which form each one opens, but it does not cover this entry. If this menu item broke or opened the wrong form, nothing would catch it. The test should cover it too, in the correct menu order.

The startup test in BaslangicTests goes through a fixed array of main-form menu items. It calls PerformClick on each one through Cevapla and collects the type name of every form that opens. It then compares that list, in order, with an expected list of names. Because the check is ordered, I have to put the new item at the same point in both the menu array and the expected names. I place ana.MenuDogrudanTemin right after ana.Menuİhtiyac, and "Frm30DogrudanTemin" right after "Frm17ihtiyacListesi". Both come before the contracts entry, MenuSözlesme and "Frm40Sözlesmeler".

Listing the menus by hand, instead of walking the menu strip, keeps this test matched to the existing ones. It also sidesteps separators and submenus. The opened form's handler closes each form right away, so this test needs no data setup. Whether Frm30DogrudanTemin opens cleanly on an empty database still needs a check, since its own tests seed kurum, firma and malzeme rows first. The behaviour of the form itself is covered by the new DogrudanTeminTests, not here.